The tool number to extruder panel mapping is inconsistent across the UI code. Bootloader setup swaps the panels for tools 16 and 26. Laser state for tools 21–25, and for the group command 20, lands one panel too high. Disabling tool 41, or setting its fan duty, targets a panel that isn't tool 41's. Turning off all fusion chamber heaters skips the last three extruders. Also, when a requested fan duty is above the maximum, the value is clamped but the fan toggle stays off. Every tool command should reach the right panel, and a maxed-out fan request should show the fan as on.

The view translates controller tool numbers into indexes into the extruder panels. I need a single correct table, and the code mostly agrees on one. Tools 11–15 go to panels 0–4 and 21–25 go to 5–9. In the laser dispatch, 16 goes to 10, 26 goes to 12 and 41 goes to 11. Bootloader setup sends 21–25 to 5–9 and 41 to 11, which also fits. I take this as the intended mapping and fix every place that differs from it.

The bootloader switch sends 16 to 12 and 26 to 10. That is a plain swap against the laser and fan handlers, so I exchange the two targets. In the disable switch, tool 41 calls DisableExtruder(13), while 26 already goes to 12 just above it. Tool 41 should disable panel 11. The fan-duty switch sends 41 to index 14. That is out of step with the rest and probably outside the panel array, so it also becomes 11.

The laser switch is shifted by one for 21–25: 21 goes to 6 and 25 goes to 10. Index 10 belongs to tool 16, so tool 25 currently fires tool 16's laser, and panel 5 never gets laser updates. I move those cases down to 5–9. The group case 20 has the same shift, setting 6 through 10. It should set 5 through 9, the same way group 10 sets 0 through 4. I'll leave the single-tool case 16 at 10, since it is already right.

The routine that clears TBFusionChamberHeaterEnable walks the fdmExtruder fields but stops at fdmExtruder10. Panels 11, 12 and 13 keep their chamber heater toggles on after a "disable all". I add those three to the routine. Tool 41 uses panel 11 and tool 26 uses panel 12. fdmExtruder13 probably exists as a field, but I should confirm that, and check whether other per-extruder "all" routines in the file have the same gap.

In the fan duty clamp, a DesiredDuty above NUDFanDutyCycle.Maximum clamps the numeric value but leaves TBFanControl alone. The panel can then show full duty while the fan reads as off. When clamping to maximum I also set TBFanControl.STATE to true. I need to look at what the in-range and below-minimum branches already do with the toggle, so the three stay consistent. I won't change the minimum path here.

To test this, I'd send each tool number (11–16, 21–26, 41) through each dispatcher: bootloader enable, disable, laser state and fan duty. Each one should touch the panel index in the table above, and group commands 10 and 20 should touch 0–4 and 5–9. Tool 25's laser command must not reach panel 10, and tool 41 must never use an index above 12. "Disable all chamber heaters" should leave every one of the thirteen toggles false. A fan duty above the maximum should leave the value at the maximum and TBFanControl.STATE true.